The helper that returns the root of the current drive is misnamed `GetDriver`, and the data-directory fallback uses a variable misspelled "currentDirverPath". "Driver" reads like a device driver, which misleads readers. The method should be called `GetDrive`, and every caller and test should use the corrected name without any change in behaviour.

Today `Computer.GetDriver()` returns `Path.GetPathRoot(Environment.CurrentDirectory)`, which is the drive root. `AppState` calls it when the data-directory setting is empty: it adds `StringLookup.Get(1092371565)` to the root, writes the result back through `IniFileHelper.WriteFileKeyContent`, and then checks whether the folder exists. The logic is fine. The problem is the names. "Driver" says device driver rather than drive letter, and the local "currentDirverPath" is a typo on top of that. I'm renaming the method to `GetDrive` rather than keeping `GetDriver` as an alias, because two names for one thing would keep the confusion alive.

Renaming the method breaks every caller, so `AppState` and the test that builds the expected fallback both have to switch to `GetDrive`. Other callers probably exist elsewhere, so I'll search the whole project. In `AppState` I'll rename the local to `currentDrivePath` at the same time. The existing test still pins the behaviour: with an empty setting, `EnsureDataDirectory()` returns the drive root plus the looked-up folder string. It should pass unchanged apart from the renamed call.